When the events list loads, the submitted-stations and my-submitted-stations columns stay empty until some planner action fetches the planner data. For a logged-in user, the station counts should appear with the list itself, without any planner action. Coordinator-only behaviour in the events tab should also know whether the signed-in user is a coordinator.

Today the station counts only reach the list when something else fetches the planner's event info. In the tests, that was done by hand, by assigning m_AllServerEventsInfo. The message-8 handler in the occultations control stores the dictionary, but it fills only the one ListViewItem passed as the argument, so a bulk refresh has nowhere to land. In the events loading method I queue a background fetch of GetAllEventsInfo(false) when a planner account is configured and the service connection is available. I post the result as message 8 with no row, and I change the handler so that a null row means "fill every row in lvEvents". Rows listed later read the stored dictionary. Failures only get traced, so listing never breaks.

Separately, during the account check I already call IsAdmin on a worker thread. I'll call IsCoordinator there too and set m_CurrentUserIsCoordinator on the UI thread, which means making that field internal. A test should mark an account as coordinator in the planner store, announce stations and reload the list. It should then check the total and own counts without any planner action.